When a node is selected with the request to centre on it, the view never actually moves to that node. The selection changes, but the user still has to find the node on the canvas by hand. The view should scroll or pan so the selected node is centred.

Right now SelectNode with centerOnNode only does two extra things. It fires OnNodeStatesImmediateSyncRequested for the changed nodes, and it passes null as the change set to NotifyStateChanged, which probably means a full refresh. Neither of these moves the viewport. Nothing tells the JS canvas to bring the target into view, so "center" does nothing visible. The fix belongs in the service, in one place, rather than in each caller that passes centerOnNode. After the sync request, I'll call the canvas's focus function through _jsRuntime with the target id as a one-item list of strings. I'll fire it and not await it, because SelectNode is synchronous and the callers expect that.

Edge cases. A null nodeId must not trigger a focus call. Reselecting the same node should still centre it, so the call must not depend on changed.Count. I need to check whether the id is looked up when it is missing, and confirm that _jsRuntime is injected into this class and that mindMap.canvas.focus takes a list of ids. The doc comment should also mention the centring. A test should check that centerOnNode with a real id calls the JS focus exactly once with that id, and that a null id or centerOnNode=false does not call it.